Clients that name the camera property with a "prop" field instead of "property" are ignored. In set_property this means the value goes to a property literally called "property", and get_choices/get_property_options fall back to value or an empty name. "prop" should be accepted as an alias so these clients work.

Today get_choices and get_property_options resolve the property name as cmd.property, then cmd.value, then an empty string. The set_* family takes cmd.property, or else the method name with any "set_" prefix removed. So a set_property request that carries "prop":"iso" resolves to "property", which is not a camera setting, and the value goes to the wrong place. I want cmd.prop read right after cmd.property in both places, so an explicit property still wins and the old fallbacks keep working. It is probably cleaner to resolve the alias in the command model, but keeping it inline at the two call sites matches the ?? chains that are already there. I still need to check that the command type has a prop member.

For the edge cases: when both fields are present, property wins. In get_choices, prop now comes before value. The blank-value check after resolution is left as it is. A test should send set_property to NK001 with "prop":"iso" and value 400 and assert that iso is the property that gets set.